DicomTag is becoming a struct or class instead of an enum. The query/retrieve key tags in this SCU helper are declared as compile-time constants, so the file stops building. They should keep the same tag values and behave exactly as before.

The class declares QRLevel, QueryRootPatientId, QueryRootStudyInstanceUID, QueryRootSeriesInstanceUID and QueryRootSopInstance as const DicomTag, each built by casting a raw 32-bit value such as 0x00080052. C# allows const only for primitives, strings and enums. That worked while DicomTag was an enum. Once DicomTag becomes a struct or class, probably with an explicit conversion from an integer, those declarations no longer compile. Making them static readonly is the usual fix: they stay shared, immutable class-level values and are set once when the type initializes, and the casts and hex values stay as they are.

One thing to check is any use of these fields where a constant is required, such as switch case labels or attribute arguments. Those would break, and I still need to look for them. A test should confirm that each field still carries its expected group/element value, and that the query datasets built from them still put the right keys in place.